The update methods in this data class read their settings through short-lived local copies (for auto levels, the black and drive levels, contrast, brightness and gamma, and the image interface itself), then mix those locals with the fields they came from inside the same block. Readers cannot tell whether a local is a deliberate snapshot, a copy of a value type or just an alias, and the mixing looks like a bug. I want these methods to read the stored settings and the interface directly and consistently, with exactly the same device calls and flag resets as today.

Today each update block copies a field into a local, such as autoLevels from m_autoLevels or redBlackLevel from m_redBlackLevel, tests Updated on the local and sends its Value, then calls resetUpdated on the field. updateBlackAndDriveLevels, updateContrastSettings and updateGammaSettings also copy m_imageInterface into a local named image, null-check it, and then call image.setRedBlackLevel, image.setContrast and image.setGamma but m_imageInterface for every other setter. So the same object is reached by two names in neighbouring lines, and nothing in the code explains which name matters.

The cause is only the inconsistent style. IntValue is probably a reference type, since its fields can be assigned null, so each local is the same object as the field and reading Updated or Value through either gives the same answer. For BoolValue I still need to check whether it is a class. Even if it were a struct, the copy is read before m_autoLevels.resetUpdated() runs, and setAutoLevels probably does not touch m_autoLevels, so using the field gives the same 1u or 0u either way. The plan is to drop every local and go through the fields directly: m_autoLevels, m_redBlackLevel through m_blueDriveLevel, m_contrast, m_brightness, m_gamma, and m_imageInterface for both the null check and every call.

The other option the code offers is to keep the image local and use it everywhere in those blocks, which would make the snapshot deliberate. I am not doing that because the method already calls m_imageInterface directly for most setters and m_colorInterface is never copied, so the local protects nothing consistently. Making everything go through the fields matches the rest of the method and the sibling classes that are getting the same treatment.

One edge case is concurrency. If another thread can set m_imageInterface to null after the null check, a local snapshot would have been the guard, and going through the field reopens that window for the three calls that used image. The other setters already had that exposure, so this does not widen the pattern. Still, I want to look at whether these update methods can run at the same moment as a disconnect that clears the interface before I treat the change as purely cosmetic. The casts stay exactly as they are: contrast and brightness are still sent as uint, while gamma and the black and drive levels are still passed without a cast. Auto levels still maps true to 1u and false to 0u.

The same alias pattern occurs in the gamma, lens and lamp update code, and those classes are cleaned up together with this one so the style is uniform. In the gamma class the range query must keep writing into m_gammaCorrection.Min and Max by ref, so that the Int32.MaxValue check skips the query on later refreshes. Other classes that follow the pattern probably need the same treatment and still need a look.

A test should pin down that behaviour is unchanged. For each setting marked Updated, the matching setter is called once with the stored value and the flag is then cleared. Settings that are not updated cause no call. Each black or drive level also calls setColorEnable with 1u for red, 2u for green and 3u for blue. Auto levels sends 1u for true and 0u for false. Nothing is sent when the image interface is null, and the black and drive levels are also skipped when the color interface is null.